Importing a DXF weld overlay drawn in inches gives wrong geometry for splines and for some polyline-style entities. Lines and arcs come out in millimetres, but spline segments, the line that closes a closed spline, and the segments built from the point lists keep raw drawing units, so they sit at a tenth of the right size or worse and no longer meet the rest of the profile. All imported geometry should use one unit, millimetres. The helper's documentation also still says centimetres, which is wrong and misleading.

DxfFileHelper sets `_conversionFactor` from the header. It is the inch-to-millimetre factor for inch drawings and 1 for anything else, since any other unit is treated as millimetres. Lines and arcs probably go through `ToPoint`, which applies that factor. The spline branch does not: each pair of control points becomes a `LineSegment` built with `new Point(0, X, Y)`, and the closing line of a closed spline does the same for its first point. The point-list loop further down also builds its segments from raw `pt.X`/`pt.Y`. For millimetre drawings the factor is 1, so the missing factor changes nothing. For inches, those segments stay in inches. The class summary and the comment beside the factor also say centimetres, while the code converts to `UnitType.Millimeter`.

The fix is to route the spline points through `ToPoint`, so they share whatever scaling lines and arcs get. The point-list segments are not in a form that `ToPoint` accepts, so there I multiply X and Y by `_conversionFactor` directly. I also correct both comments to say millimetres. I still need to check whether any other branch builds `Point`s directly and skips the factor.

For the test, I extend the existing inch case. I splice a SPLINE running from (1, 1.5) to (-1, 1.5) in into the profile's entity lines, just before the file's closing lines. I then assert that the fourth segment's endpoints are (25.4, 25.4) and (-25.4, 25.4) mm, rounded to four places. Those are the lines' top ends, 1 in under the apex, so the check pins both the scale and the placement against the rest of the profile.